The calendar-style difference between two dates sometimes comes out too large. It happens when one unit of the difference (months, days, hours or minutes) is zero before the borrow, and the next smaller unit of the later date is below that of the earlier date. In that case the zero unit is not reduced, so the result overstates the interval. For example, a span that should be 59 minutes and some seconds can show as a whole hour plus seconds. Each unit should borrow correctly even when it starts at zero.

The difference is built one unit at a time. For each of months, days, hours and minutes, the code takes the raw difference, and if the later value is smaller it wraps it: 12 for months, the days in dt1's month for days, 24 for hours, and ArchiveTimeSpan.SecondsInMinute for minutes. Then it decrements the unit when a smaller unit of dt2 is below dt1's. That decrement is guarded by a strict "greater than zero" test. So when a unit's raw difference is exactly zero and a borrow is still needed, the borrow is skipped. The unit stays at 0, but the smaller unit is then wrapped, so the total comes out too large.

My fix is to let the borrow happen when the unit is zero as well, by changing each guard to "greater than or equal to zero". A unit that drops to -1 is then wrapped back by the same amount its own wrap uses: add 12, add DateTime.DaysInMonth(dt1.Year, dt1.Month), add 24, or add SecondsInMinute. This keeps the wrap rules in one place for each unit and matches the existing borrow arithmetic. The other option is to guess ahead whether a borrow will be needed before clamping, and that would repeat the nested comparisons. The seconds step is already the lowest unit, so it needs nothing more.

When months wraps from -1 to 11, a year should really have been borrowed. I still need to check whether the years calculation above already takes that case into account. Tests should pin down zero-unit borrows at each level: a minutes boundary where dt2's minute equals dt1's but its second is smaller, the same pattern for hours and days, and a month boundary. They should also cover a days wrap where dt1's month is February, and confirm that cases with no borrow stay unchanged.